The enum converter that turns Java enums into Python `Enum` classes is hard to follow. Its locals have unclear names such as `name1`, `prefix`, `name`, `tgEnd`, `ct`, `res` and `c`. The class header is built from a hard-coded "class" string where the rest of the converter uses the shared keyword constants. Please tidy this code: give the variables names that say what they hold, and use the shared keyword for the header. Behaviour must stay exactly the same, and so must the generated Python. The point is to make later changes to enum handling safer and easier to review.

Today `ConvertHeader` reads the bare enum name into `name1` and the enclosing class from `JavaClassTracker.Instance.ClassName` into `prefix`. It joins them with a dot into `name` when the prefix is not empty, and passes that to `MemberRegistry.Instance.IsSpecialClass`. The Python header uses the bare `name1`. It then runs the reserved-word replacement against `name1`, through an out variable declared separately beforehand. The comment already says the lookup uses the qualified name and the class gets the bare name, but `name` versus `name1` hides that difference. I'll rename them to `enumName`, `enclosingClassName` and `qualifiedName` so the code says what the comment says. I'll also drop "namespace-qualified" from the comment, because the prefix is a class name.

The header string is assembled as indent + "class " + name1 + "(Enum):". I'll build it from `Keywords.Class` plus a space, to match how `Keywords.Enum` is already used a few lines above. This only keeps output identical if `Keywords.Class` is exactly "class", so I need to check that constant before relying on it. The `replacement` out variable can be declared inline in the `TryGetReplacement` call. Its scope only reaches the end of the method, and nothing after the call reads it, so that is fine.

In the member loop there is the case where the member ends with ')'. `FindOpeningBracket` returns the index of the opening paren, stored in `tgEnd`, which is a misleading name. I'll call it `openParen`. The bracket contents become `argument`, and the parsed integer becomes `value`. The logic stays the same. `_lastValue` only changes when `int.TryParse` succeeds, and the member is always rewritten to name = argument. When `FindOpeningBracket` returns -1, the member is still left alone. In the implicit-value branch, `c` becomes `nextValue`. It is still computed with `Expressions.IncrementValue(_lastValue)`, used in the assignment, and stored back. The explicit '=' branch is untouched.

I'm not going to pull the qualified-name logic into a helper or restructure the if/else. Extra structure would make a behaviour-neutral cleanup harder to review, and renaming alone already fixes the readability problem. I should also make sure none of the new local names shadow a field or an outer variable in that loop. `name` is already in use there for the member name, so `value` and `argument` need checking against it.

Tests should pin down the output exactly. Cases to cover:
- A top-level enum and a nested enum, with the complexity lookup using the dotted name for the nested one.
- A reserved-word enum name that gets replaced in the header.
- Members with integer constructor arguments, non-integer arguments, explicit '=' values and implicit increments.

In particular, a non-integer argument must leave the running value unchanged for the next implicit member.